When the battle result window is closed early by a tap, the auto-close timer keeps running. It runs on MainBehavior, not on the window, so it outlives the window and calls Close again some seconds later. That fires the close callback a second time after the window is already gone. Whatever the callback drives then runs twice. Closing the window by tap should end the pending auto-close, so each display triggers the callback only once.

Right now Load starts CloseRoutine with MainBehavior.Instance.StartCoroutine and keeps no handle to it. The routine waits CLICK_CLOSE_START_TIME, sets _canBeClosedByClick, waits AUTO_CLOSE_TIMEOUT minus that, and then calls Close. Because MainBehavior owns the coroutine, destroying the window does not stop it. So if the user taps after the click-close point, Close runs once from the tap, and the routine later calls Close again on the dead window. Close invokes _callback every time, so the callback fires twice.

I could move the coroutine onto the window itself so it dies with the object. But the existing comment notes that it runs on MainBehavior without saying why, and I don't know why, so I'd rather keep the owner. Instead I'll store the Coroutine returned by StartCoroutine in a field and have Close stop it through MainBehavior.Instance.StopCoroutine, then clear the field.

There is one edge case: when the routine reaches its own Close call, it must clear the field first, or Close would stop the coroutine that is calling it. Clearing it before calling avoids that. Close can still be called more than once from other paths and would still invoke the callback each time. I'm not changing that, so I'm narrowing the comment about it.

A test should tap-close after the click window opens, wait past the full timeout, and check that the callback ran exactly once. It should also check that letting the timer expire on its own fires it once.